The gameplay scripts wrap nearly every if-condition in a redundant extra pair of parentheses, for example `if ((Perks.perk == 1))` or `if ((other.gameObject.name == "?"))`. This shows up in the perk animation handler and in the other perk, scoring, boss and character scripts. It makes the conditions harder to read and to review, and it looks unlike ordinary C#. The wanted outcome is every condition written with a single pair of parentheses, while game behaviour stays exactly the same.

In PerksAnim.OnTriggerEnter2D, the check on the collider name "?" and the five checks on Perks.perk (1 through 5) are each written with a doubled pair of parentheses. The same pattern runs through Perks, Points, BossB, BossG, BlueBob and probably other scripts. In Points and the boss scripts, compound conditions also carry an outer wrapper around the whole expression. The extra parentheses add nothing to how C# parses these expressions. They only add noise, and that noise makes it easy to misread where a grouping really matters.

I'm doing this as a purely mechanical cleanup across the project: remove only the outermost redundant pair and leave everything else alone. In Points there are inner groupings around most comparisons that join with &&. Those are harmless, so I keep them rather than rewrite any logic. I also leave the existing comments alone. That includes the notes on the 4-second reel and on allowToPerk staying true, and the `== true` and `== false` comparisons stay as they are. Restructuring the repeated perk blocks into a switch is tempting, but it would change the control flow around the yields, and that belongs in a separate change.

The edge case to watch is a parenthesis miscount in a long condition, such as the five-name bullet check in the bosses or the level-up check in Points. A mistake there would either fail to compile or regroup an && or ||. A compile pass plus a quick look at each edited condition should cover it. Any test only needs to confirm that behaviour is unchanged. For example, the same Perks.perk value should still activate the matching icons after the reel, and the score thresholds should still map to the same PlayerLevel.